The Safe Motion wizard no longer builds against the current target-system settings model, because the sub-type class it uses for declaring local variables is no longer reachable by its bare name. The wizard must compile again and keep finding the "AMP891x" and "AMI891x" sub-types, along with the subtype lookup done after the HSafetyPLC fallback, exactly as it does today.

In three places the wizard declares a local `TargetSystemSubType targetSubType = null`. It then fills it from `am.TargetSystemSubTypes.FirstOrDefault(x => x.Type == subTypeKey)`, where `am` comes from `GetTargetSystemType()` or from `mPackage.TargetSystemTemplateSettings.TargetSystemSettings.SupportedTargetSystemTypes`. The sub-type class is probably now nested inside `TargetSystemTemplateSettings`, so the unqualified name fails to resolve. The same model update also seems to have dropped `IsProtocolParam` on alias IOs, which the target-system handling code now replaces with a `SafetyType & IoSafetyType.ProtocolData` check. That part lives in another file, though.

The smallest fix is to qualify the declared type as `TargetSystemTemplateSettings.TargetSystemSubType`. I prefer that over adding a using alias or switching to `var`. `var` can't work with a `null` initializer, and an alias would hide where the type now lives. I still need to check that the qualified name binds to the type and not to a member of the same name. The property access goes through `mPackage`, so it probably does. I also need to confirm that the element type of `TargetSystemSubTypes` is this nested type, so the `FirstOrDefault` assignment compiles. The build itself is the main check. A test should pin down that the wizard still resolves the "AMP891x" and "AMI891x" sub-types, and the one in the HSafetyPLC fallback path, when they are present, and leaves the value `null` when `am` is missing.